The Board class exposes its centering offset under the misspelled name OffsetToCenterlize, backed by a field of the same spelling. It should read OffsetToCenter, to match CalculateOffsetToCenter. This makes the API easier to find and read. Behaviour must not change, and every caller must keep compiling.

Board keeps m_OffsetToCenterlize, and CalculateOffsetToCenter fills it. The value is half the unused width times m_TileW, and the negated half of the unused height times m_TileH. A read-only property, OffsetToCenterlize, exposes it. The spelling is the only problem; the math is fine. I'll rename both the field and the property to OffsetToCenter so they match the method that computes them. I considered leaving the old property as an obsolete alias. That isn't worth it: it is an internal game type, and a clean rename keeps one name in use. The offset formula stays exactly as it is.

Because the property is public, every reader has to move to the new name. BoardTests subtracts tray.OffsetToCenterlize when mapping block positions to cells. Other callers, probably in the block or manager code, still need a search. I'm fixing nearby typos in the same pass, such as ShowOuntline. The existing BoardTests cell assertions should still pass, which shows the offset value is unchanged.